Tests that need a customer order's Entered status still insert their own status row through a helper named as an "add". The shared test database probably already provides these statuses. Tests should reuse the existing row's ID and not duplicate it.

This bulk slip test calls CustomerOrderTests.AddOrderStatus for eCustOrdPhysicalStatus.Entered and uses the returned ID as the slip's StatusID. Elsewhere the same shift is happening. Sales order confirmed status and cost update method IDs now come from clsParamVar.GetID rather than fresh Param inserts. A duplicate EXPORT_MAILING_TYPE insert is dropped. A separate Entered insert made just before Picked goes away. So status parameters are probably present already. Inserting another row risks duplicates, and lookups such as clsCustomerOrderPhysicalStatusVariables.GetStatusID could return a different ID than the one the test holds.

The helper becomes OrderStatus, a name for returning the status ID rather than adding one. I am updating every caller, this one included, instead of keeping the old name as an alias that would hide the changed behaviour. The call's arguments and the use of its result stay the same. The test should still insert the slip and resolve its status through the Entered ID.